Trail wear does not reset between worlds. Once a cell is refused in one world, it stays refused after the player loads a different world in the same session. Each newly loaded world should track walked ground from scratch, so a spot that is walked there wears into a path normally.

Today FrequencyTrails probably keeps its per-cell memory (the refused cells and the visit times) in static state for the whole session. The current test only checks that a refused cell stays "none" after skipping past MinSecondsBetweenVisits. I don't see anything that clears that memory when a new world loads, so it leaks into the next world. There is a second problem: the stored times come from the old world's ZNet clock, and the new clock can be behind, which makes "time since last visit" negative. I could reset only when the clock goes backwards, but the next world's clock could just as well be ahead. Comparing against the ZNet.instance the memory was built under is more reliable, and I still need to check where that state lives.

The renamed test should pin this down. With StepsToPath at 1, it creates a fresh ZNet whose clock is 1000 s behind the first one, steps the same spot, and expects "dirt". The finally block must restore ZNet.instance and destroy the extra object so later tests keep the original world.